Starting to host an online versus match with no room info crashes the connecting scene with a null reference instead of connecting. When the connection wait loop gives up, the failure is reported as an unknown reason. Hosting should work without room info, and a timeout should be reported as a timeout.

In the hosting constructor of the connecting scene, I read roomInfo.Password twice: once to build the next VSOnlineSelect scene and once to fill dump_password. Both reads dereference roomInfo without a check, so a host path that passes null fails at once. I'm guarding each read inline and falling back to string.Empty rather than returning early or throwing. roomInfo itself still goes to VSOnlineSelect unchanged, so that scene probably has to cope with a null roomInfo too, and I still need to check that it does. The port and key handling stays the same.

Separately, the wait loop counts i up and, once it passes 0x2710, sets State to Failed and breaks. FailedReason keeps whatever it held before, and the constructor starts it at Unknown. I'm setting FailedReason to Timeout just before the state changes, so whatever reads it after the state turns to Failed sees the right reason. A test should host with a null roomInfo and confirm the scene builds with an empty password. It should also force the loop past its limit and check that the result is Failed with reason Timeout.